Several local variables in the start manager have names that are unclear or misspelled. The version parser uses `nr1`, `nr2` and `nr3`. The loading overlay has `simpleString` and `spinnertester`. The high-score listing uses `hightScore` and `hightScoreStage`. Anyone reading or changing this code has to work out what each value means, and the misspellings make searching harder. I want these locals to have descriptive, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same version numbers, the same loading text and spinner, and the same high-score labels.

This is a naming cleanup in three places. `GetIntFromVersion` strips a two-character prefix and reads one digit as the first component, multiplied by 10000. It then reads up to the next dot as the second component, multiplied by 100, and takes the remainder as the third. The three results are summed. They live in `nr1`, `nr2` and `nr3`, which hide the fact that they are the major, minor and patch parts of the version. Renaming them `major`, `minor` and `patch` makes the weighting obvious. The parsing steps, the `Substring` offsets and the `IndexOf(".")` calls stay as they are. So does the existing limit that the major part is a single character, and I am not widening it here.

In the loading overlay, `simpleString` holds the countdown (10 minus the elapsed time since `loadDataStartTime`) followed by the coloured `loadDataMessage`. I'm calling it `loadingText` because it says what the label shows. The integer called `spinnertester` is the dot count derived from `Mathf.Sin(Time.time * 10)`, and the comment already describes it as giving 4 to 12 dots. `spinnerLength` matches that comment and pairs naturally with the `spinner` string built from it. The format string, the rectangle, the style names and the font-size assignments are untouched.

In the high-score loop, `hightScore` and `hightScoreStage` are plain misspellings. They hold the decrypted score and stage index for each arena entry. I'll correct them to `highScore` and `highScoreStage`. I'm leaving the surrounding calls to `Encrypt` and `Decrypt`, their arguments, the `a_hSc`/`a_hSt` fields and the positive-score check exactly as they are. The label format "{0:##,#}/{1:0}" with the stage shown as index plus one also stays. I'm only changing identifiers, so the rendered output and the stored data cannot shift.

An alternative would be a broader tidy-up, such as pulling the version parsing into a more robust routine or renaming the obscure player-data fields. That would change behaviour or serialized names and deserves its own review, so I'm keeping this to locals only. Because every renamed identifier is scoped to its method or block, nothing else in the project can reference them. I still want to search the file for any other use of the old names, such as a second copy of the spinner logic or another high-score loop. If one exists, I'll rename it the same way so the names stay consistent.

There is nothing new to test functionally. The important check is that the code compiles and the outputs are identical. A small unit test around `GetIntFromVersion` would pin down the arithmetic so the rename can be trusted. It should assert that a version string with a single-digit major component and multi-digit minor and patch parts returns major times 10000 plus minor times 100 plus patch. For the GUI parts, a quick visual check that the countdown, the spinner and a high-score line like "12,345/4" still look the same is enough.